The UI tests that drive the program's start skip part of what a user actually does. On the connection window they never press Testar before Conectar, so its confirmation message is never checked. There is also no test for the ADMIN user, who should get in only with the day's password and be refused with any other. I want the start-up helper to press Testar and record the message shown, and the existing login test updated for it. I also want a test for the ADMIN login, so regressions in either path are caught.

Today `Iniciar` answers the connection window by typing base, user and password and then clicking `btnConectar` straight away. Only the login window's messages end up in `mensagens`. So `btnTestar` and the text it leaves in `lblMensagem` are never exercised, although a user normally tests the connection before connecting. I plan to click `btnTestar` inside the same `Responder` for the connection form and read `lblMensagem` into `mensagens` right after it, before `btnConectar`. This keeps the helper's single list of messages in the order the user sees them. I won't start a second list, because that would change the helper's signature for every caller.

Putting that message first shifts every later index by one. In the existing login test, the connection message becomes `mensagens[0]` and should equal "Conexão realizada com sucesso!". The invalid-password message moves to `mensagens[1]` and the inactive-user message to `mensagens[2]`. Other tests that read `mensagens` by position probably need the same shift, so I still need to look at each caller of `Iniciar` in this class. I'll also update the helper's summary so it says Testar runs before Conectar and that the messages are read from both windows.

For the new ADMIN test, I'll get the expected password from `new Controller(null).ObterSenhaDia()`, the same source the application uses, rather than hard-coding anything date-dependent. The test logs in first as ADMIN with a wrong password, and `mensagens[1]` should start with the invalid-password text, since index 0 is now the connection message. It then logs in with the day's password in lower case, and the shown user, `app.UsuarioLogado.Text`, should be "ADMIN". As in the other test, the window is closed inside `NaTela`, and the assertions run afterwards.